When a DataTable's DefaultView has a RowFilter set, TableDataReader still advances across every row in the table. Its getters, however, read from the filtered view. A filtered table therefore gives a wrong row count and reads past the view. The reader should return only the rows the view exposes.

In Read, TableDataReader compares rowIndex against table.Rows.Count - 1 to decide whether another row exists. The getters read from table.DefaultView. With no filter the two counts match, so nothing shows. Once DefaultView.RowFilter hides rows, Rows.Count is larger than the view, and Read keeps returning true after the last visible row. The getters then probably index beyond the view's end. I could switch the getters to table.Rows instead, but that would ignore the filter the caller set. Bounding the cursor with DefaultView.Count keeps both sides on the same source and respects the filter.

In the existing ServicesTests reader test, I'll set RowFilter on the first table to "Id = 2" and build a fresh TableDataReader over it. The test should pin down three things: Read returns true once, GetInt32(0) gives 2, and the next Read returns false. That shows the reader both stops at the filtered count and reads the filtered row.